Across the game's scripts, spawning a prefab still goes through an explicit `(GameObject)` cast or an `as GameObject` conversion on the result of `Instantiate`. This noise is redundant with Unity's generic `Instantiate` overloads. Remove it so that spawn sites read plainly and behave the same.

In ShopSetIcon there are two places that spawn the sold-out marker with `(GameObject)Instantiate(soldOutObj, ...)`. One is where the shop state is already `SOLD_OUT`. The other is where the state has just been set to `SOLD_OUT`. In both, the result is parented under `this.transform.parent` and, in the second case, `SoldOut.SetIsMove()` is called. The cast exists only because the non-generic `Instantiate` returns `Object`. If `soldOutObj` is declared as a `GameObject` (probably), the generic overload already returns `GameObject`, so the cast does nothing.

I'm dropping the cast rather than switching to `as GameObject`, since `as` would quietly turn a type mismatch into a null. The same cleanup applies to other scripts that spawn prefabs, including GatyaButton, Coin, Goods, Omoide, ZukanObject and TvTapPoint, for consistency. I still need to confirm that each source field is typed `GameObject`. If any is typed `Object`, removing the cast won't compile. Nothing at runtime should change, so the checks are that the code compiles and the sold-out overlay still appears and animates.